Importing an ArcanH parameter file that gets rejected, for example because of an unknown line, still leaves the current establishment changed. Its raison sociale, statut and ENC participation are already overwritten with the values from the bad file before the error is raised. A rejected import should leave the establishment in progress exactly as it was. Otherwise the user keeps working with a half-updated, inconsistent establishment after the error.

The import loop reads each line of the file and, as it meets the FINESS, STATUT and PARTICIPATION lines, writes straight into etab.RaisonSociale, etab.Statut and etab.ParticipationEnc. FINESS, the GEO list and the file path are already held in locals (finess, listeGeo) and only copied onto etab after the check that FINESS and GEO are present. So a failure later in the loop, or at that check, leaves those three properties already mutated. The test case is a file with a name, statut DG and participation 0, followed by an unknown line. It throws, yet the establishment in progress has already picked up the new values.

I'll follow the pattern the method already uses for finess. I'll add locals for raison sociale, statut and participation, seeded from the current etab values so that a valid file without those lines keeps today's behaviour. The loop fills only the locals, and they are assigned to etab next to FINESS, once validation has passed. GEO entries still call etab.ObtenirEtabGeo, which only reads. The test should assert, after a rejected import, that RaisonSociale stays "Centre hospitalier de test", Statut stays eOqnCE and ParticipationEnc stays true.